The photo-mode panel still talks to pieces the game no longer has: a PhotoMode component on the rig, a car component on the rig's parent, a camera controller for the camera and light mode, a Debug-based connection check and event logger, and a Device share call. Opening the panel, repairing the car, backing out of the preview or sharing a photo therefore cannot work. The panel should drive the existing photo camera rig (PhotoModeCamLogic). It should check the network with Unity's own reachability, log its events through the game's analytics, and share through the native share sheet, so players can repair, retake and post photos again.

Today UIPhotoMode calls Init and ResetCar on a PhotoMode component. It reads the car ID from a PersistentProceduralPlayerCar found through GetComponentInParent and turns IDs into names with DataBase.GetVehicle and DataBase.GetChallenge. It gets the camera and light mode from a PersistentPhotoModeCarController, checks the connection with Debug.GetConnectionState, logs with Debug.LogEvent and EventParam arrays, and shares with Device.OpenShare. The rig the game actually builds carries PhotoModeCamLogic. That class now has Init (which activates the rig), ResetCar (which repairs the framed car through AIM_CarInput), a public challengeID, and FramedCar, which exposes the CarStatus it picks up in OnEnable. So every lookup here should go through that one component rather than through the rig's parent.

For the connection check I use Application.internetReachability and compare it to NetworkReachability.NotReachable, still only on Android. The existing warning text and the "restart this panel" behaviour stay as they are. The debug print logs the reachability value in place of the old state. The three analytics calls move to ManagerAnalytics.Instance.LogEvent with a Dictionary<string, object>, which is why System.Collections.Generic comes in. The keys stay the same so the dashboards keep matching: BIKE_NAME, BIKE_ID, CHALLENGE_NAME, CHALLENGE_ID, plus CAMERA and LIGHT on PHOTO_SHARED.

There is no vehicle-name table to hand. The bike name therefore becomes FramedCar.carID.ToString(), and the share caption uses the same string instead of vehicle.name. The challenge name comes from ManagerChallengeData.Instance.GetChallengeByID(challengeID)?.challengeNameKey. I use the null-conditional because free drive leaves challengeID at ChallengeID.none, and a missing challenge should give a null name, not an exception. The camera-controller lookups for cameraMode and lightMode go away entirely, because the rig has no such controller. Those two variables keep whatever they were set to earlier in the method. Their "happy" and "dawn" fallbacks lived only in the catch blocks that are going.

For sharing, the flow expects an int where 0 means "recapture and close". I keep that contract with a small private OpenShare. It builds a NativeShare with the text, returns 0 as soon as one of the files does not exist, and otherwise adds each file, calls Share and returns 1. It cannot report whether the user finished the sheet, only whether anything could be offered. The alternative is to rewrite the calling code around NativeShare's callbacks, but that would disturb the recapture path for no gain here.

There are edge cases I am not fixing. If FramedCar is null because OnEnable found no car controller, the analytics lookups still throw. The comments in RpeairClick and before PHOTO_SHARED say so, and PHOTO_SHARED still sits outside any try. The bike-name lookup inside the try still falls back to "Katana". Other callers of PhotoMode, and the prefab wiring, probably need a look as well.

Tests should pin down the following. On Android with NotReachable, shareText is shown and sharing is blocked. The PHOTO_REPEAT and PHOTO_SHARED events carry the car ID and challenge keys. A missing screenshot file takes the 0 path, while an existing one produces exactly one shared item with that file and the caption. The panel-level tests depend on Panel, ScreenHandler.PanelShowed and UIPause. They should stay behind PHOTO_PANEL_FRAMEWORK until that framework is in the build, and the ShareScreenshot test can run now.